Two problems affect the workspace's unsaved-changes tracking. If a save fails, for example because the server is unreachable, the workspace reports itself as clean even though nothing was saved. Also, if another player adds or removes an object while a dirty check is in progress, the check can break or miss the change. In both cases the workspace should stay or become dirty, so that users are not misled into thinking their work is saved.

Save calls UpdateWorkspaceObjectsById and UpdatePropertiesById before posting, and those calls replace propertiesById with the current state. The error callback only clears IsSaving and logs the message, so after a failed post the baseline already matches what is on screen and the dirty check finds nothing to report. I'll keep a reference to the old propertiesById before the update and put it back in the failure callback. Holding onto the old dictionary should be enough, but whether UpdatePropertiesById builds a new dictionary or mutates the existing one in place still needs a look. If it mutates in place, I would have to copy it instead.

The dirty-check coroutine is throttled and can yield across frames while it walks workspaceObjectsById.Values. If an object registers during that time, the collection is modified mid-enumeration. If an object is destroyed, a null entry can remain. I'll iterate over a ToList snapshot, and I'll treat a destroyed entry as dirty and end the check early, because an object leaving the workspace is itself an unsaved change. Tests should cover both cases: a save made while the server is stopped leaves the workspace dirty, and a remote spawn during an in-progress check both registers the new id and makes the workspace dirty.